Joining a game server from the main menu writes the server's port over the stored GameServerPort setting, which should keep its own value. Starting the game also throws away the player's loaded profile, so a level-3 player begins at level 1. Both the setting and the real profile should survive.

Right now, when the join response comes back, MainMenuManager stores the server id, IP and connection token. It also writes joinResponse.data.server.port into "GameServerPort". That key is probably a separate setting that other code reads, so joining a server quietly overwrites it. I'll store the joined server's port under "CurrentGameServerPort" instead, next to "CurrentGameServer". Anything that reads the joined port from PlayerPrefs has to switch to the new key; I still need to look for those readers. The menu test should check that the new key holds 7101 and that "GameServerPort" still holds the master's health port.

Later, when the game is set up, the menu always builds a new PlayerProfile with level 1 and xp 0, so a profile that was already loaded is lost. I'll use GameManager.GetCurrentPlayerProfile() first and build the default profile only when that returns null. A test should give an account level 3 and check that the profile in the game reports level 3.